Several files in the business logic layer import namespaces they no longer use, such as leftover microbiology administration, antimicrobial, comments and test-run-result namespaces. This clutters the files and hides each file's real dependencies. The goal is to leave only the imports each file actually needs, with no change in behavior.

This file imports several microbiology namespaces that nothing in it seems to reference any longer: Microbiology.Administration, Results.Microbiology.Antimicrobial, Results.Microbiology.MicrobiologyComments and Results.Microbiology.MicrobiologyTestRunResults. They are probably leftovers from code that has since been moved or deleted. I'll drop only those four and keep the Antibiotics, Findings and Organisms namespaces, plus Medications, OrderEntry, Extensions and the enums, because the file probably still uses them. I am removing imports by hand rather than reorganizing the whole using block, so that the change stays small and easy to review.

The same cleanup runs across the sibling files in this pass, and a couple of those need small real fixes rather than pure deletions. One file is missing an Entities import, and one call to GetById passes the wrong argument name: it should be chunkSize, not includes. The risk is dropping a namespace that is only used through an extension method or an attribute. So the check here is simply that the solution still compiles and the existing tests still pass.